Jump animation actions currently have no way to be built with their elevation and optional range limits, and nothing rejects a non-finite value. A NaN or infinite elevation or bound would reach the range clamp and break the jump. Jumps should be buildable with their values checked, while a range limit left unset stays unset.

Jump exposes Elevation, MinRange and MaxRange as get-only properties, but nothing sets or checks them. I am adding a constructor that takes start and end, which go to the AnimationAction base, plus elevation and the two optional bounds. Elevation goes through the same Finite check the other actions probably use, so the error names the bad parameter. For the bounds, null must stay null, because an absent limit means "no clamp" and is not an error. Only a supplied value is checked. I prefer this to defaulting a null bound to some number, since that would change how the clamp behaves.

While in this file, I am shortening the Gripping state reference in Grip to CharacterStates.Gripping. The file probably needs a using for the states namespace, so I need to check that. Tests should check that NaN or infinite elevation, minRange and maxRange each throw, and that null bounds stay null.